The short-issue test platform's issues are too short-lived, so tests that select a lottery and then bet often run into the sale-stop time partway through. The tests become flaky. Each issue should last long enough, with more headroom before sale stop, that a test can finish its work inside a single issue.

Today the test platform runs issues of ISSUE_SECONDS = 6. After calling frmMain.SelectLottery, the helper works out dRest as app_salestoptime minus app_currenttime from BetData.Instance.P_RW_T_LOTTERY_DETAIL. If fewer than 3 seconds remain, it sleeps dRest + 1 seconds and selects the lottery again, so the test starts on the next issue. Three seconds is a thin margin. UI marshalling through m_oApp.Ui plus the bet steps can take longer than that, and then the test lands on an issue that closes mid-action.

I'll raise ISSUE_SECONDS to 10 and the wait threshold to 6 together. If I only raised the threshold, a 6-second issue would almost always trigger the wait, because it starts with at most 6 seconds of rest. The larger issue keeps some room after a fresh issue begins. Tests that depend on issue timing probably need a check against the longer period. A test should confirm that after this helper returns, at least 6 seconds remain before sale stop.